The gap-filling step in the timetable generator leaves empty periods unfilled and sometimes double-books a class. When it fills a free period by moving a lesson in from elsewhere on the same day, the moved lesson ends up in the wrong slot. The free period stays empty, and the class can get two rows in one other period. The tutor-availability and same-subject-adjacency checks also test the wrong period. So swaps are accepted or rejected for the wrong reasons. Each swap should leave the free period filled and the class with exactly one lesson per period.

In this branch, P is the empty period for the class on Day that we are trying to fill, and P1 is another period. The pair of rows written together is meant to put PrevSubject into P ("Filling Side-1") and subject C into P1 ("Filling Side-2"). Today three things refer to P1 where they mean P. The dx4 check asks whether the tutor in dx2[0] is free in P1. CheckCRow1 asks whether PrevSubject would sit next to itself in P1. The Side-1 row's Period is set to P1. So PrevSubject is written into P1 while the Side-2 row, which probably also targets P1, puts C there too. P is never filled, and the class gets two entries in P1.

The cause is one wrong period reference, repeated in each place that prepares the Side-1 half of the swap. I will switch all three to P["period"]: the tutor-free check, the adjacency check, and the Period on the Side-1 row. Fixing only the row would still run the guards against the slot the lesson does not go into. Then a busy tutor could be double-booked in P, or a valid swap could be refused. The dx5 check on dx3's tutor at dx1[0]["period"] and the CheckCRow check for C stay as they are. I still need to look at the Side-2 row further down to confirm it writes P1, and that the delete or move of the row the lesson came from matches. I will also reword the comment so it says which subject goes into which period.

A test should set up a class with one empty period P on a day and a swap candidate whose tutors are free. After the fill step, PrevSubject should sit in P with dx2's tutor, and C should sit in P1. No period should hold two rows for that class. A second case should make dx2's tutor busy in P but free in P1, and check that the swap is rejected. A third should place PrevSubject next to P to check the adjacency guard.